Two gaps in the mask-driven setter make entities behave wrongly. First, Set only works when the mask name matches a writable public property. Some entities expose plain public fields instead, and assigning those through the mask fails. Second, a change check that compares an enum with the number stored for it reports the field as changed even when the values are equal. That marks the field dirty and writes it again for no reason. Public, writable fields should be settable by mask name. SetIfDirty should also accept a current and a new value of different numeric kinds and treat equal numbers as unchanged.

Today Set asks FindProperty for a member. FindProperty walks every name of TMask that shares the field's bit value and returns the first public, writable, non-indexed property with that name. If it finds none, Set drops into its fallback branch. A public field is never considered, so entities whose mask names map to fields cannot be set this way. Separately, AreEqual ends with a.Equals(b). A boxed enum and a boxed int (or an int and a long) are never Equals, even when they hold the same number.

For the lookup, I'll widen it into a member search. The loop over candidate names stays as it is. For each candidate I still try the property first. Only if that fails do I look for a public instance field, and I skip fields that are IsInitOnly, because a readonly field cannot be assigned. Set then branches on whether it got a PropertyInfo or a FieldInfo. It converts the value to PropertyType or FieldType through the existing ConvertValue. Keeping the property-first order means a class that already works resolves to the same member as before, unless an earlier alias name of the same field value names a public writable field.

For equality, I'd rather not special-case enums at call sites. Instead, AreEqual gets a fallback just before the final Equals. When the two values have different runtime types and both are numbers, it compares them as decimals. IsNumber treats any Enum as a number, plus every integral and floating TypeCode. Same-type values still go through plain Equals, so existing comparisons are unchanged. Nulls are probably dealt with earlier in AreEqual, since GetType is called on both values; I still need to confirm that. On top of this, a three-argument SetIfDirty takes the current and new values as objects, returns false when they are equal, and otherwise calls Set and returns true.

Tests should cover several cases. Set must assign a public field by its mask name, and also by an alias name with the same bit value. A readonly field must not be chosen. A property must win over a field for the same candidate. SetIfDirty with an enum and its matching int must return false and leave the member untouched. With 1 and 2L it must return true and store the converted value. Two strings of different content must still compare as unequal.